The player's open/play/close handling leaves stale or inconsistent state. After closing a sound, the BPM part of the panel is not fully reset, so the previous track's BPM state can linger into the next session. The current-index label is only refreshed while visible, so it shows an old track number once it is shown again. Toggling from pause back to play goes through its own path with its own "resume failed" error. Close should clear the BPM display, the index label should always be current, and pause-then-play should just continue playback.

Today `open` marks the sound opened, re-applies `mute(isMute)`, and updates the current-index label only when `label_currentIndex_value.Visible` is true. `Play` has three branches: pause when playing, `ddj.Resume()` when paused, and `ddj.Play()` otherwise. `Close` sets `acceptBpm = false` and resets the info, display and content panels, but not the BPM panel itself.

Because the index label is skipped while hidden, making it visible later shows whatever number it last had. I will update it on every open. Writing to a hidden label costs nothing and avoids needing a refresh hook when visibility changes. For pause, I want `ddj.Play()` to continue from where playback stopped, as the comment will say, so the separate resume branch and `RESUME_FAILED` message can go. I still need to check that `Play` on the sound object really continues from the paused position rather than restarting, and that the else branch sets `allowAutoDrawTrack` and state 0 the way the resume branch did. On close, flipping only `acceptBpm` leaves the BPM display alone. A single BPM-panel reset fits beside the other `initPanel*` calls, but I have to confirm it also clears `acceptBpm`. The `mute(isMute)` call on open I'll drop, assuming the mute setting carries over between opens. That needs a look. The `using JalreLor;` appears unused once this is done. The code already qualifies names with the namespace, though that is worth confirming with a build.

Tests should pin three things. Play, then pause, then play again should continue from the paused position. Opening while the index label is hidden should still leave the correct index once it is shown. After close, the BPM panel should be back at its initial state.